The patch evaluator always pulls every node linked to a node's input pins before evaluating it, even when the node only needs some of those inputs on a given frame. A switch or gate, for example, forces every branch upstream to run every frame. Nodes that implement the lazy-evaluation interface should have their lazy inputs' upstream nodes evaluated only when the node reports, after its pre-evaluation step, that it needs that input. Non-lazy inputs and ordinary nodes should behave as before.

Today `Run` marks the entry with the current frame, then walks every sink pin and calls `Run` on each upstream entry reachable through `ConnectedPins`. Only after that does it check the container's `IFlowControl` and evaluate. Nothing consults the node instance, so an `ILazyEvaluator` implementation never gets to say which inputs it needs. Its lazy branches are computed anyway, which defeats the point of the interface.

I'll pull in two phases. First I cast `entry.Node.NodeInstance` to `ILazyEvaluator`. For every sink pin that is not lazy (or for every sink pin when the node isn't lazy), I pull its upstream. These eager inputs are done first because `PreEvaluate` probably depends on them, such as the selector input of a switch. Then I call `PreEvaluate` and pull only the lazy sink pins for which `NeedsUpdate` returns true. The per-pin upstream loop moves into a small `Pull` helper so both phases share it rather than duplicating the `nodes.TryGetValue` logic. Pins are identified to the lazy evaluator by `pin.RawInstance`, which seems to be what the interface keys on, though I should confirm that. Flow-control and evaluation stay unchanged after the pulls.

One edge case is that `PreEvaluate` runs even when the container's flow control is off. I'm leaving that order alone, but it's worth noting. Because the frame stamp is set before pulling, cycles still terminate. A node skipped as lazy this frame can still be pulled later in the same frame by another consumer. A test should use a lazy node with one eager pin and two lazy pins, where only one lazy pin needs an update. It should check that the unneeded upstream is not evaluated, the needed one is, and the eager one always is. It should also confirm that non-lazy nodes still pull everything.